When output images are built from the master image grid, each one's full-image average colour comes out wrong. It carries the cell's middle colour instead of its full middle colour. Later steps that rely on the full-image average colour then work with the wrong values. The fields should carry the full middle colour from each cell.

In the loop over masterImagePixels, every cell whose intCurrentIdOfMain is not zero fills an entry of oi. The entry gets a cloned image, the cell's position and its width. It also gets fullmiddleR, fullmiddleG and fullmiddleB, but those are currently read from the cell's middleR, middleG and middleB. The cell type has both pairs of fields, and the names say the output's "full" average should come from the cell's "full" average. This looks like a copy slip, not a deliberate choice.

The fix is to read fullmiddleR/G/B from the same-named fields on the cell and leave everything else in the block alone. I still need to check how middle* and fullmiddle* are computed on the cell, to confirm they really differ and that fullmiddle* is filled in before this loop runs. A test should build a cell whose middle and full-middle values differ and check that the output entry carries the full-middle ones.